The Leitstand's technology dimension stays empty. Loaded orders do not register their technology, and they cannot be grouped or filtered by technology. Planners need each order to appear under its technology, labelled with technology number and description, alongside the existing work-step dimension.

In the plantafel class, FlsTechnologieDimension is typed as a bare FlsDimension<FlsTechnologie>. That generic offers nothing to look up or create a technology element by its TechnologieID. The FaDimension, RessourceDimension and AgDimension all have their own subclasses, and FlsAgDimension has a GetDimensionElement that the work step already uses. FlsTechnologie itself carries no ID and no label. As a result, nothing ever lands in the technology dimension, and the order's GetDimensionElement returns null for FlsTechnologie. I follow the existing pattern with a dedicated FlsTechnologieDimension subclass. Its GetDimensionElement(TechnologieID) uses the base Get with a factory, so there is one shared element per technology. I switch both the constructor call and the property type here to that class.

Other code has to change too. FlsTechnologie needs the ID, a lazy Technologie and a ToString. FlsFapAg should register both its technology and its work step when it is constructed, reading them from the TechnologiePosition. The order should resolve FlsTechnologie through the plantafel. A test should load one order and assert three things: there is a single technology element labelled "T-nummer Welle fertigen", there is a single work step "nummer Drehen", and every data element returns the same technology instance.